Two config-building methods in the data download helper read the BOARDCAST "uniondoorid" parameter into a local named with an `m_` prefix, which is usually kept for fields. They also copy the value into a temporary string that serves no purpose. Clean these up so the locals read like locals and the code is shorter. Behaviour must not change.

Each method asks ClockTelegraphManager.Instance.GetParameterSetting("uniondoorid", "BOARDCAST") for the setting and stores it in `m_paramSetting`. When the result is non-null and its v_value is not empty, the method copies v_value into `m_uniondoorid` and assigns that to a Config property. The first method assigns BoardCast_uniondoorid and sets it to "" otherwise. The second assigns CartooonBoardCast_uniondoorid and has no else branch, then passes conf to Cequs.SetConfig. The `m_` prefix makes these method locals look like instance fields, which misleads readers. The intermediate string adds nothing.

I'll rename the local to `paramSetting` and assign v_value directly, leaving the null/empty check and both branches exactly as they are. The else branch of the first method stays, and the second method still leaves its property untouched when the setting is missing. A shared helper is possible, but the two methods differ in their fallback, so I keep the edit to naming. I won't fix the odd "Cartooon" spelling, because the property is probably declared and used elsewhere. Renaming the locals touches nothing outside these methods. A test would check that both properties get v_value when it is present, that the first is "" when it is absent, and that the second keeps its default.